In the storage listing loop, the device folder name is worked out with `Path.GetFileName(device)` twice for each device: once to get capture dates and again inside the date loop for every day. Compute it once per device so the code reads clearly and stays consistent.

Right now, inside the device loop, I call `Path.GetFileName(device)` when asking `GetCaptureLevelDirectoriesAsync` for the date directories. Then I call it again inside the date loop for `GetScreenshotLevelFilesAsync`. The value only depends on `device`, so it is the same on every date iteration. Repeating it adds noise and could let the two calls drift apart if someone edits one and not the other. I'll pull it into a local `deviceId` right after printing the device line and pass that to both storage calls.

I'm keeping `device` itself for the console output, which still prints the full value as before. I'm also not touching how `date` is parsed with `DateTime.ParseExact`. Behaviour shouldn't change: the same arguments reach the same methods in the same order. There's nothing new to test. Checking that the listing output is unchanged is enough.